On the event page, tapping buy or claim a gift sends the request, but the page doesn't track that a request is still pending. Repeated taps can send duplicate buy or claim requests before the server replies. Once a request is out, the page should treat it as in flight.

In the click handling of DoinjPageControl, the buy branch calls PropProfilerTool, LoadNetWork, and then SendActOp with CS_REQ_CMD_ACT_BUY_REQ. The claim branch stores isGetString from rewardStrings, calls LoadNetWork, and sends CS_REQ_CMD_SERVER_ACT_REQ. Neither branch sets issendMessage afterwards. The class already has that flag, and it probably exists to gate repeat sends and to tell the response handler that a reply belongs to this page. Since it is never raised on these paths, nothing blocks a second tap.

The smallest fix is to set issendMessage = true right after each SendActOp, so it is only raised when a request actually goes out, and the else branches stay untouched. I still need to confirm that the flag is checked before sending and is cleared when the response arrives or fails. If it is not cleared, the page would lock up for good. A test should tap buy and claim twice quickly, check that only one request is sent, and check that a later tap after the reply works again.